In the administration mapping grids, changing a row's combo saves the new code, but the row still remembers the code it was loaded with. So switching back to that original choice is treated as "no change" and never saved. A later refresh also shows a stale value. After each save, the grid should treat the chosen code as the saved one.

The cell-change handler reads the saved code from the `old_clumn_name` cell and compares it with `code_combo`, the code picked in the combo. It starts the save thread only when the two differ. That hidden cell is never updated after a save. Pick a new code and it is saved. Pick the original code again and it matches the stale hidden value, so nothing is written and the database keeps the intermediate mapping. When the combos are refreshed after the list dialog, they probably rebuild from that stale value too. The simplest fix is to write `code_combo` into the hidden cell right after `thread.Start()`, inside the branch that saves. I'd rather do that than reload the whole grid from the database after every edit.

The sibling screens need the same one-line fix. I'll also dispose the modal `FormList` after `ShowDialog`, since nothing disposes it today. Tests should cover three things: picking back to the loaded choice saves again, picking the empty choice removes the mapping, and combos reloaded after the list dialog show the last saved code.